The trail controller's local variables have generic, misleading names: animationValue, animationValue0/1/2, animationPoint, animationCount0/1, autoStartPoss, animationGizmosRadius and similar. They say nothing about what each value holds, such as a pattern index, an angle, a start-to-target offset, a trail index or a waypoint path. This makes the pattern-generation code hard to follow and risky to change. Please give these locals names that describe their role, and tidy a couple of redundant temporaries. Runtime behaviour, the public API and the serialized fields must stay exactly as they are.

The controller picks a trail pattern and then builds ObjTrail instances along computed paths. Almost every local in that flow is named with an "animation" prefix and a number or a vague suffix. In _calculateAutoPatternType, animationValue is really the randomly chosen pattern index. It comes from Random.Range(0, 3), which yields only the first three Pattern values. In the start-position code, animationValue0 is the coin flip for the upper start height, animationValue1 is the x difference between start and target in viewport space, and animationValue2 is the final world-space start position with z forced to _trailPosZ. The names hide all of this. Anyone reading the threshold check against _targetPosThresholdValue has to trace back to find out what is being compared.

The snake pattern is the worst case. animationCount0 and animationCount1 are the outer trail loop and the inner waypoint loop, and they reuse one waypointIndex-style counter across two loops. autoStartPoss is actually the whole path array: start, then the offset waypoints, then the target. animationVector, animationMagnitude and animationNormal are the vector to the target, its length, and the direction. I will rename these to trailIndex, waypointIndex, paths, toTarget, length, direction, betweenAngle, slideAngle and distance. The start side chosen once per call becomes startDirectionScale, which makes clear why non-wave trails reset localDirectionScale to it.

In the alignment and slide patterns, animationPoint becomes centerPos, animationValue becomes angle, and animationSlideValue becomes slideWidth. The animationDistance temporary there is only a copy of _patternAlignmentRadius, so I pass the field directly instead. In _createPrefab, the temporary component that is returned straight away collapses into a direct return of GetComponent. In the two _create helpers, the variable becomes trail, which matches the name callers already use. The gizmo radius and center point lose their prefix.

I am choosing a pure rename rather than a larger restructure, even though there is a pull to do more. The code hints at it, for example the viewport x used as a world waypoint in the slide pattern, and the NaN case when start equals target. I am leaving those as they are and keeping their explanatory comments. Mixing behavioural fixes into a readability pass would make both harder to review. Each rename is local to its method, but that alone does not rule out shadowing fields. I still need to check that no new name collides with a field or parameter in the same scope, such as paths, which is a parameter name in the _create helpers but only a local inside the snake builder. Loop variables keep their scope: waypointIndex is still declared before both loops and reused.

Edge cases must keep behaving identically. That covers the order of random calls, which matters for any seeded reproduction, the direction-alternation logic, array sizes of rate count plus 2, and the assignment of _debugPaths. Nothing outside the file should reference these locals. Serialized field names are untouched, so prefabs and scenes keep their values.

A test, or at least a play-mode comparison, should pin down that a fixed Random seed produces the same pattern index, the same start position, and the same path arrays for each pattern before and after the rename. The snake path in particular should keep its length of waypoint count plus 2, with endpoints at _startPos and _targetPos.